Mission IDs, difficulty levels and scene indices are compared as bare integers all over the code, such as mission 8, difficulty 1 and scene 1. That is hard to read and easy to get wrong. Every such comparison should use a named value, and game behaviour should not change.

In DataLayer, the Difficulty getter falls back to a literal 1 when nothing is stored. The mission-selection code resets the TheKingOfPirates vote counters when missionIndex equals 8. Nothing at either spot says that 1 means medium or that 8 is the pirate king mission. The same numbers come back in other files: the end-mission screen switches on 0, 1 and 2 and loads scene 1, the timer screen checks for mission 7 to show the Kraken button, and the event handlers check difficulty 0 and 2. I replace these with DifficultyManager.EASY, MEDIUM and HARD, with casts from a Missions enum such as (int)Missions.TheKingOfPirates, and with (int)ABScenes.MainMenu.

I keep plain int constants for difficulty, not an enum. The value is stored through PlayerPrefs.SetInt, and the switch cases need compile-time constants. So EASY, MEDIUM and HARD must be const ints equal to 0, 1 and 2. The Missions members need integer values 7 and 8, and ABScenes.MainMenu needs the value 1, or saved settings and mission indexing change meaning. A test should check those values and that the default difficulty is still medium.